In ShowInterstitial, the local holding AdvertisingManager.Instance is called bannerController, even though it handles interstitial checks and display, not banners. The misleading name makes the ad flow harder to read and maintain. It should be renamed to describe what it actually holds, with behaviour left exactly as it is.

ShowInterstitial takes AdvertisingManager.Instance into a local called bannerController. When the account is premium, or when IsInterstitialAvailable(string.Empty) reports nothing ready, it calls OnDone(false) at once and returns. Otherwise it calls ShowInterstitial(string.Empty, ...) on the same object and forwards the result to OnDone. None of this touches banners, so the name misleads anyone reading the flow. The same kind of cleanup is happening in a few other places, such as ignore becoming painted and the swapped height/top offsets, so I'm keeping this to a plain rename to adsManager, which matches the type.

The variable is local and used in only three places, so nothing outside this method needs to change. The existing comment about OnDone(false) running synchronously is still accurate and stays. Since control flow is untouched, a test only needs to confirm the same behaviour as before: OnDone(false) runs synchronously for premium accounts or when no interstitial is available, and otherwise the manager's result is passed through unchanged.